When a ship has parts fitted, the prefab name for its first or second ability ("Shield_3" and so on) comes out wrong or null, so the ability view can't be found. The name should come from the ship's actual stats, parts included, since that is what the battle shows.

At present GetFirstAbilityName and GetSecondAbilityName build the name from the ShipStats fields: FirstAbilityId with FirstAbilityLevel, and SecondAbilityId with SecondAbilityLevel. Per this fix, the parts' contributions are summed in the stat cache and never land in those fields. So a ship whose ability or level comes from a part yields level 0, which GetAbilityName turns into null, or it yields the wrong level. The fix is to read each value through GetRawFieldValue with the matching ShipStatName. That lookup should return the cached total as an int and leave it unmodified. I still need to check that this is what GetRawFieldValue returns.

I want the raw value rather than any scaled or converted accessor, because an id and a level are discrete. I'll update the doc comment to say why. The level-0 case still gives null. A test should fit a part that grants or raises an ability and check the prefab name, and a ship with no ability should still give null.